Verse lists sent to the list window under names like Replace, Permanent, NewList or Refresh get different handling from Initial, even though callers such as the source-language interlinear just want the list replaced. Every one of those load types should replace the list, and Append should add to it. That way a sent list behaves the same whatever name its caller uses, and it can still be searched in its project.

Today the ListWindowLoadType enum defines Permanent, Append, NewList, Refresh and Replace as their own members, each with its own meaning: a permanent list that later searches leave alone, appending, opening a new window, reloading and replacing. The list window probably only handles a few of these fully, so a list sent with one of the others may not load the way a plain replace does. I want the enum itself to say what these callers mean. I'll make Permanent, NewList, Refresh and Replace aliases of Initial and Append an alias of Add, the same way ClearSaveType and AddToListType already alias those members. I prefer this to adding a case for each name in the list window's switch logic. Existing callers keep compiling, and the meaning sits in one place.

Aliasing has a catch: any switch that has case labels for both Replace and Initial will no longer compile, so I still need to search the code for such switches and fold their cases together. The test for sending verses to the list window should use Replace, since that is what the interlinear sends. It should confirm that the docked ListForm's "find in project" item still opens FindReplaceForm.